The file export routines being brought over from MelbeLixSvc3 (delivery by e-mail, to a folder, FTP, SFTP or web service) refer to many enumerations and code constants that our maintenance services do not define, so that code cannot build here. I want every value those routines depend on to be declared with the same numeric codes they already use: delivery and destination kinds, statuses, yes/no flags, e-mail options, web service client, method, content and authentication settings, parameter and date types, and file situations. The codes are probably persisted, so existing export configurations must keep meaning the same thing.

The enclosing class in Repositorio.Services.Maintenance already keeps the service enums in regions, ending with the log file type enum. Nothing in it covers exporting files. The ported export code relies on names like enuTipoEnvio, enuTipoDestino, enuWSMetodoEnvio and ExportacaoArquivoSituacao. So the gap is declarations, not behaviour.

I will add one more region in the same class, marked for MelbeLixSvc3, so the ported code resolves these names where it already looks for service enums. I am not creating a separate file or namespace because that would mean rewriting every qualified reference. Each member gets an explicit value, and I declare only the members the routines use. That is why some enums have gaps, such as enuEmailTipo with only Html = 2. The numbers are probably the codes stored in configuration tables, so they must match exactly rather than be renumbered. Some call sites compare or switch on plain ints. For those I use static classes of const int, such as ExportacaoArquivoSituacao_Enum, TipoArquivo_Enum and TipoArmazenamentoExportacao_Enum, so the int comparisons compile unchanged.

The ported code refers to the same value under two spellings. enuTipoEnvio therefore carries aliases, such as Envio = EMAIL and EnvioFTPS = SFTP, and enuEmailModoEnvioAnexo has LINK_DOWNLOAD = Link. Aliases keep one underlying value and avoid maintaining two enums that could drift apart. A side effect is that ToString on an aliased value may print either name. Nothing should depend on that text.

A few codes look alike but are not interchangeable. ExportacaoArquivoWSTipoClient uses HttpClientAsync = 1, WebRequest = 2 and HttpClientSync = 3. The TipoClient enum in Repositorio.Util uses WebRequest = 1, HttpClientSync = 2 and HttpClientAsync = 3. Wherever the exporter hands its setting to RestCliente.MakeRequest, it needs an explicit mapping, not a cast. Similarly, enuTipoArmazenamentoArquivo.BancoDados is 2 while TipoArmazenamentoExportacao_Enum.pBancoDados is 1, so each has to be used against the column it belongs to. The callers still need checking on both points.

A test should pin the numeric value of every declared member and check that each alias equals its target. It should also exercise the web service client mapping, so that an exporter configured for WebRequest really reaches TipoClient.WebRequest. Finally, a build of the ported export code against these declarations confirms that nothing is still missing.